Two comments in the AdsTests class open with internal job numbers ("Job 16:", "Job 17:"). Those numbers mean nothing to someone reading the tests and will go stale. The comments should state only the behaviour each test checks.

In AdsTests, the comment above LoadedInterstitialIsShownOnTheStartTapInsteadOfStarting starts with "Job 16:". The comment above PluginSceneShowsTheDeviceNameAndPassesTapsToTheHost starts with "Job 17:". The rest of each comment already describes the behaviour. One says the first ad is requested from Chartboost a third of adFequency after start and, once loaded, is shown on the start tap instead of starting the round. The other says the plugin scene draws the device name and routes request and show through StaticInterop's events. The job labels point to planning that the code has no link to, so they only add noise.

I'll drop the prefix and capitalise the first word that follows. I'll leave the wording and the "adFequency" spelling alone, because it probably matches a real identifier and needs a check before anyone touches it. Other files may carry similar labels that are worth a search. Nothing here affects behaviour, so no test needs to change.